Two notice tests wait a fixed number of frames with EngineLoop.Run(20) before asserting. One checks that a second game invite does not replace Alice's. The other checks whether the friend list gets reloaded after a friend invite. A fixed wait can pass without proving anything, and it breaks when timing shifts. Both tests should wait on an observable condition.

In the game-invite test, once Alice's invite shows, I push Bob's invite and then run 20 frames before checking that the invitation text still names Alice. Nothing shows that Bob's invite was actually handled in those frames, so the assertion may pass without proving anything. I'll push a LiveAnnounce right after Bob's invite and wait until _liveLabel reads "The server restarts at noon.". If notices are handled in order, which I believe but should confirm, the announce showing means Bob's invite has already been dealt with. Only then do I assert that Alice's text remains.

The friend-invite loop has the same issue. After the popup closes it runs 20 frames and then checks _friendList. I'll replace that with RunUntil on _friendList != null, capped at 5 seconds, and compare its result with how == "RejectFriend". In the non-reject cases this still costs the full wait, but it gives slow runs of the reject case time to finish.